The PDFViewCtrl binding class in the ixratra.PDF namespace does not compile. Its Java registration for "com/pdftron/pdf/PDFViewCtrl" is declared on several of its partial declarations, where the compiler allows it only once. Many of its native-callback handler getters also refer to static delegate cache fields that are never declared. These include the remove-listener methods, RequestRendering, Resume, RevertAllChanges, the two rotations and the Select family. The class must build cleanly, map to its Java type exactly once, and keep each of those callbacks working and alive for the life of the process.

PDFViewCtrl is one partial class spread over several source files. In this file it carries `[Register ("com/pdftron/pdf/PDFViewCtrl", DoNotGenerateAcw=true)]` on its declaration. At least two other partial declarations carry the same attribute. C# merges attributes across partial parts, and Register does not allow repeats, so the compiler reports a duplicate attribute. The fix is to keep the registration on a single declaration and drop it from this one. The same cleanup is under way in the other partial files. I still need to confirm that exactly one PDFViewCtrl declaration keeps the Register. If none kept it, the type would build but lose its mapping to the Java class.

The second problem is the handler getters. Each Get...Handler method follows one pattern. It checks a static `cb_...` field for null, builds the delegate once through JNINativeWrapper if needed, and then returns the field. For this group of methods the fields do not exist. That covers RemovePageChangeListener, RemovePageSlidingListener, RemoveThumbAsyncListener, RemoveUniversalDocumentConversionListener, RequestRendering, Resume, RevertAllChanges, RotateClockwise, RotateCounterClockwise, both Select overloads, SelectAll, SelectAndJumpWithHighlights, SelectByRect, SelectByStructWithSmartSnapping, SelectByStructWithSnapping, SelectWithHighlights and SelectWithSelection. So each getter refers to a name that cannot be resolved.

I could rewrite those getters to build a new delegate on every call and drop the cache, but I won't. The static field is what keeps the marshalling delegate reachable after it is handed to the runtime for native registration. Another partial file states this directly for the onScale callback, where a static field is the only thing keeping the delegate alive. Without the field, the delegate could be collected while Java still calls through it. Declaring each missing field as a `static Delegate` just above its getter matches the rest of the file and keeps the getters unchanged.

The field names have to match what each getter already uses, character for character. That includes the JNI signature suffix, such as `cb_select_Select_DDDD_Z` against `cb_select_Select_DDIDDI_Z`. The two Select overloads need separate fields, or one would hand back the other's delegate. There is also a naming collision to watch. The nested IToolManagerInvoker declares its own cache fields with names that match fields on PDFViewCtrl, and these hide the outer ones inside that class. I should check that none of the new fields is meant to be shared with a nested type, and that adding them creates no unexpected ambiguity there.

Other files also need to stay consistent. The other partials must lose their duplicate Register attributes. The nested PagePresentationModes enum should likewise keep only one registration for "com/pdftron/pdf/PDFViewCtrl$PagePresentationMode". The listener implementor constructors that work with pointers need the `unsafe` modifier. Unused using directives can go so that warnings do not hide real errors. I should also search the file for any other Get...Handler whose cache field is still missing, because the compiler reports these one by one.

For verification, the first bar is that the binding project builds with no duplicate attribute error and no unresolved `cb_` names. Beyond that, a test should confirm two things. Calling a handler getter such as GetResumeHandler twice returns the same delegate instance, which shows the cache is in place. A PDFViewCtrl peer still resolves to the Java class "com/pdftron/pdf/PDFViewCtrl", which shows one registration remains. Exercising an override of something like Select or RotateClockwise from Java would also show that the callback reaches the managed method.